Clicking a Word link in LifelineWeb (a lifelineweb-addons:// link with the word command) does nothing useful today, because the helper throws "not implemented" for that command. Users need to be able to edit a LifelineWeb document in their local Word. The helper should fetch the document from LifelineWeb using the configured address and credentials, open it in Word, and wait until the user has finished with it. It should then send the saved file back to LifelineWeb and report each step in the helper's window. This should also work when Word is already open.

Right now HandleWordCommand just throws NotImplementedException, so the word command in a lifelineweb-addons:// link cannot be used. The settings object already gives access to a Word document folder, a WinWord path, the LifelineWeb URL and credentials, and MainWindow.WriteLine serves as the progress log. I probably need to check in the settings class that GetWordDocumentPath, GetWinWordPath, GetLifelineWebUrl and GetCredentials all exist and return what I expect. That class may need changes too, and so may a Utils.IsFileLocked helper.

The link has the form lifelineweb-addons://command/path. I strip the scheme and any trailing slash and keep everything after the first segment. That gives a path relative to LifelineWeb. I use the last segment of that path as the local file name. For the HTTP calls I use a WebClient whose BaseAddress is the configured URL with exactly one trailing slash, so relative paths resolve under it. A GET downloads the document and a PUT of the file bytes sends it back. If the URL is missing, I throw a French message that names LifelineWebUrl, which matches the other user-facing text.

The tricky part is knowing when editing is over. If Word is already running, the process I start hands the file to the existing instance and exits right away, so WaitForExit is not enough. After it returns I poll once a second until the file is no longer locked. This assumes Word holds a lock on the document while it is open, which seems reasonable but should be checked. Process.Start can return null, so I guard the wait with the null-conditional operator. A test should pin down the link parsing: a trailing slash is dropped, a path with several segments is kept whole, and the command segment is removed. It should also cover the base address ending up with a single slash whether or not the setting has one.